The stage-clear screen, and several other UI scripts around it, keep parking the result of a single call in a throwaway local that is used exactly once on the next line. Examples are the ad roll `rand`, the relic-drop flag `relicsbool`, and the per-reward counts `dia`, `tiket`, `reinforcement` and `material`. This adds noise and makes the reward and ad logic harder to scan. I want these one-shot temporaries gone so each check or assignment reads directly from its call. Behaviour must stay exactly the same: the same ad chances, relic odds and drop ranges.

Right now `StageClearUI` rolls `Util.Rand(20f)` into a local `rand` and then tests it, in three places: after loading the "loading" scene, after setting `stageRepeatType`, and in `OnRestart` after `Restart()`. Each true result calls `AdmobInterstitialScript.Instance.Show()`. The relic reward works the same way. It computes `percent + relicsadd`, where `relicsadd` is `stage * 2`, stores `Util.Rand(...)` in `relicsbool`, and branches on it. In the reward switch, the DIA, TIKET, REINFORCEMENT and MATERIAL cases each draw `Util.Rand(drop.min, drop.max + 1)` into a differently named local and immediately assign it to `info.count`.

None of these locals is read again. Nothing in the surrounding code touches them except the one line after, so inlining them changes nothing. I'll put the call straight into the `if` or onto `info.count`.

I'm keeping `percent` and `relicsadd` as named values. They carry meaning; `relicsadd` spells out the per-stage bonus, and inlining it would hide that. I'm also leaving the near-identical switch cases as they are rather than merging them, because MATERIAL also sets `info.index` and folding the cases together is a separate decision from this cleanup.

Evaluation order doesn't shift. Each `Util.Rand` is still called once, at the same point, so the random sequence and the Show-after-LoadScene ordering stay unchanged. The `drop.max + 1` bound is kept exactly, since it is probably there because the integer overload excludes its upper end.

The same pattern shows up in `PvPDefeatUI` with its 70f ad roll, and in `RelicsInfoUI`, where a formatted string is stored only to be put into `valueStr.text`. I'll apply the same inlining there so the style stays consistent.

There isn't much for a test to pin down beyond the existing logic. With a seeded random source, the ad-show decisions and the reward counts should come out identical before and after.